In the test scenes, only the Key item has a room base and a room item it unlocks. The Oven, the Clock and any other items built the same way have neither. Every item asset should come with its own room base and unlock itself, so that room-unlock behaviour can be exercised for every item type and not only for the collectible.

Right now ItemAsset builds the asset, the clickable prefab with Model and Shadow children, and the RoomItem link, then sets item.item. Afterwards the scene setup wires roomBase and roomItem by hand, only for the key: it uses RoomPrefab("GardenGate", 0f) and points roomItem at key.item. Items such as oven (ItemPurchasable) and clock (ItemPuzzle) are left with both fields unset. Any room-base logic that reads them probably finds nothing for those types, or has to treat them as a special case.

I'll move the wiring into ItemAsset. roomItem becomes the item's own prefab, and roomBase comes from RoomPrefab(title + "Base", 0f). That means one place sets it up, and every helper-built item stays consistent. Doing it per item would repeat the key's boilerplate for oven and clock. The key's base name changes from GardenGate to KeyBase, so anything that looks up "GardenGate" by name still needs a look. Tests should check that each item asset has a non-null roomBase and that roomItem equals item.